Saving a loan account entry also writes a copy of the row into its history table (the same name with "_H"). Today that copy assumes the history table has exactly the same columns in exactly the same order as the live table. If the two tables ever differ in column order or layout, values land in the wrong history columns or the insert fails. The account screen already copies history by column name. Loan saves should behave the same way, so that history rows always match the live row by column, and both paths should share one way of doing it.

In the base class for loan account tables, the constructor builds KeyWhr, which is " WHERE " followed by each key column joined with AND as "k = @k". That string is appended to three statements: the SELECT in Fngetdata, the UPDATE of SendToEdit in FnMark, and, after the upsert in the save routine, "INSERT INTO table_H SELECT * FROM table" with the key filter. That last statement is the problem. SELECT * into a table without a column list maps values by position, so it silently depends on the history table mirroring the live table column for column. The account screen module does this more carefully. It fetches the table's columns with FnColumns and names them on both sides of the INSERT ... SELECT.

Rather than copy that column-list logic into this class as well, I want one shared helper, FnHistCopy, on AcctRows. It takes the unique id, the table name, a bare condition, and the parameters, and does the named-column copy. The account screen then calls it with its own "BrID = @b AND PrdID = @p AND AcctID = @a" condition and @b/@p/@a values, and the loan save calls it with this class's key condition. Because the helper adds its own WHERE, the stored fragment should be the condition alone. So KeyWhr becomes KeyCond without the leading " WHERE ", and Fngetdata and FnMark put " WHERE " in front of it themselves. The SQL those two produce stays the same text as before.

I could instead keep KeyWhr and strip the prefix inside the helper, or make the helper accept a full WHERE clause. Both would make the helper's contract depend on how each caller happens to format its string. A plain condition is what the account screen naturally has, so that is the cleaner interface.

In the save routine I pass prms.ToArray() straight through. That array carries the column values, the key values, and @u and @t, not only the keys. The condition references only the key parameters, so the extra ones should probably be ignored by DataAccess.FnExecute, but that still needs a check. Another point to confirm is that FnColumns returns the live table's columns, and that every one of them exists in the _H table under the same name. That holds for the account screen today, and loan tables with custom key lists passed to New should be no different. Tables whose keys differ from BrID/PrdID/AcctID still work, because KeyCond is built from strKeys.

A test should save through the loan path into a table whose history table has the same columns in a different order, and assert that each history value sits under its own column name. It should also confirm that Fngetdata and FnMark still find and update the right row. Finally, the account screen's history copy should keep producing identical rows through the shared helper.